The GetHashCode overrides in several types repeat the literal seed 13 and multiplier 7. These magic numbers are duplicated and undocumented. They should come from one shared definition, so the hashing scheme is named, consistent, and easy to change, with every hash value staying the same.

Right now the optional-value type's GetHashCode starts from 13. It folds in HasValue.GetHashCode() times 7, then folds in Value's hash times 7 when Value is non-null. The colour types and the byte-array helper do the same thing with their own copies of 13 and 7. Nothing ties these numbers together. A reader can't tell they're meant to be the same scheme, and changing one risks drift. I'll reference a shared seed and factor, HashCodeSeed and HashCodeFactor on Constants, in each place instead of the literals. A local const per file would still leave the duplication.

Behaviour must not change. The constants have to stay int and keep the values 13 and 7. That keeps existing hash values the same, including the worked example in the comment (91 for HasValue false with a null Value). The comment still reads correctly once the names stand for 13 and 7. The unchecked wrapping in the colour types stays as it is. Tests should pin exact hash outputs for a few known inputs, so any future change to the constants shows up.